After I file a message from the filing rail, it vanishes but then comes back as a nudge. The filing service hasn't made its next pass yet, so the message still sits in its nudge list. A message I've just filed should stay gone from the rail until the service catches up.

At present, after a nudge is filed, the code clears `_requested` if that nudge was the requested one. It then calls `RebuildNudges` and removes the nudge from `Nudges`. `RebuildNudges` clears `Nudges` and refills it from `_filing.Nudges`. It skips only the entry whose Email.Id matches `_requested`. The service recomputes its nudges later, so for now `_filing.Nudges` probably still holds the filed message. The explicit Remove drops it once, but any later rebuild brings it back.

I'll keep a `HashSet<string>` of email ids queued from this rail. The filing path adds to it, and `RebuildNudges` skips those ids. Removing the item from the service's collection myself would reach into state the service owns, and the service already drops filed messages on its next pass. The set only grows, which is harmless as long as the service never re-offers a filed id. That still needs a look. A test should file a nudge, trigger a rebuild while the service still lists it, and check that it stays out of `Nudges`.